The localized string helpers in PribeZa.Tools still look up text through the generated resource class under the ZalveLor namespace. The project wants that resource class under a Resources namespace, so these lookups must keep returning the same localized strings after the move.

Both overloads of Str call OutStrings.ResourceManager.GetString with ZalveLor as the namespace qualifier. One passes Application.CurrentCulture, which LoadSettings and SaveLanguage set from the language file. The other takes an explicit CultureInfo. The generated OutStrings class is moving to a Resources namespace, so the ZalveLor qualifier will stop resolving and the helpers will no longer compile. The fix is to change only the qualifier in both overloads. The culture handling stays as it is, and GetString still returns null for an unknown name.

I could add a using directive instead, but a bare OutStrings could be ambiguous with the form's own Resources class. A fully qualified name is clearer. Other code probably still refers to ZalveLor.OutStrings and needs a look. The resx's generated namespace and the manifest resource name must also match, or the ResourceManager will find no strings at runtime even though the build succeeds. A test should check that a known key returns non-null text in both the default culture and an explicit culture.